The Wi-Fi network info exposes its signal strength under the name "Rsid", and the manager exposes it as "RSSID". Both are misleading spellings of RSSI, the received signal strength indicator. The code should use the standard term RSSI throughout, so readers understand what the value means and do not confuse it with an SSID-like identifier.

This file reads `Wifi_Info.Rsid` in two places. One is the comparison delegate that sorts `networksL`. The other is the check that picks the last visited network: its SSID has to match `lastssid` and its level has to be above `Wifi_SignalLevels.wifis_VeryLow`. The value is a `Wifi_SignalLevels`, so it is plainly a signal strength, and "Rsid" reads like a variant of SSID. I'm renaming the property to `Rssi` in the connection manager, together with its backing field and constructor parameter, and renaming the manager-level `RSSID` to `RSSI`. Every caller has to follow, including these two in this file and the UI code that reads `RSSID`.

This is a pure rename, so sort order and the `wifis_VeryLow` threshold stay exactly as they are. The compiler will catch any reference I miss, because the old names stop existing. A grep for "Rsid" and "RSSID" across the project should still be run to confirm nothing else, such as logs or comments, uses the old spelling. No new test is needed beyond a successful build.